In the project execution specifications form, choosing add or modify for a constructive element opens the element dialog. When the interface runs in Galician, that dialog's own captions, such as the group box title, do not show in Galician. The rest of the workflow, including its validation messages, already does. The dialog should use the same language as the form that opens it, so the Galician interface is consistent from start to finish.

In both tree-menu handlers, the add-element one and the modify-element one that uses m_ctlTriStateTreeView.idMenu, the form creates a new Form_Libro_Edificio_Definir_Elemento_Arbol. It sets up the directory and array of nodes and then calls cargar_idioma(idioma, True) straight away. The child form is never told where this form's language resources live, which is the dir_idiomas this form holds. cargar_idioma probably falls back to its default lookup, which has no Galician captions. So the dialog shows its own texts in another language even though idioma is Galician. My fix is to hand dir_idiomas to the child through add_dir_idiomas before cargar_idioma runs in both handlers. The order matters because the captions are loaded during that call. I prefer passing the directory along to hard-coding translations or changing how cargar_idioma looks things up. Other callers of this dialog are probably using add_dir_idiomas the same way already, but that still needs a look. I also need to confirm that the dialog's resources include Galician strings for its controls.

The test should open the add-element menu entry in Galician and capture the Groupb1 caption when the element dialog appears. It should assert that the caption reads "Datos do elemento". It should also keep checking that the validation message "Defina un nome para o elemento." is still shown.